Loading an init CSV on the Engineering form has its own error path: a value the form cannot take stops the load with a "Cannot load this line of…" message box and keeps the earlier lines loaded. Maintainers want that special handling gone so the load behaves like the plain read loop again.

Right now the handler opens the chosen file in objStreamReaderCSV and wraps the whole Do Until loop in a Try. A filter catches InvalidCastException, ArgumentException or IndexOutOfRangeException and shows a MsgBox naming the file and the offending strCSVline. A Finally closes the reader. So a bad line ends the load with a message box, and the settings applied before it stay on the form. I want the loop to run bare again. The reader is opened, the lines are read and applied as before, and Close is called after the loop. Nothing in the loop body itself needs to change.

I am not moving the handling into a narrower per-line catch or into loadNetworkSettingCSV. The aim is to drop this error path, not to relocate it. The test E12_CsvAndNetworkIniAreGeneratedAndLoadedBack has to lose its bad.csv case: the bad file it writes, the extra queued answer, the second click on btnLoadInitFile, and the assertion on the "Cannot load this line of" message. The save-and-load round trip must still be checked through chTempBarVisible and the "Saved" popup.